The test helper that sets up a fresh data folder leaves it empty, so every test starts as a first launch with no opening movie. Now that the start offers to download the movie when it is missing or broken, most tests need it already present, as an earlier run would have left it. A few tests still need a first start without it.

Today Play.Data makes a unique temp path, points UNITY_PERSISTENT_DATA_PATH at it and sets LANG to English, but it never creates the folder. Since the game now asks about the opening movie at start when OP_TR_ENG.mp4 is absent or broken, every existing test that calls Data() would probably stop at that prompt instead of reaching the title. I would rather put the file in place in one spot than edit each test to answer the prompt.

So Data gets an optional movie flag that defaults to true. It creates the directory and copies Resources/OP_TR_ENG.mp4.bytes from AppContext.BaseDirectory into the folder as OP_TR_ENG.mp4. The folder must exist before the copy. With Data(false), the boot tests can cover the missing case: they check the prompt state, confirm the downloaded bytes match the resource and that the title plays it, and that a second start asks nothing. They can also cover the empty-file case and check that the delete choice removes the file. I still need to make sure the resource file is copied to the test output.